The UI panels, starting with MakeSetItemPanel, declare their sprite and label fields with the project's TextLabel and IconView wrapper types. The rest of the UI uses the NGUI widgets directly. These fields should use UILabel and UISprite across all panels, so the panels match and the scene references bind to the actual components.

MakeSetItemPanel exposes its target name, cost, success and failure effect, main action and hint labels as TextLabel. Its target icon, grade icon and progress bar are IconView. The same pattern appears in MainMenuPanel, AdRewardPanel, StatUpgradePanel2, RankInfoPanel, ChestPanel, MakingPanel, ItemMakerPanel and CharacteristicPanel. I want every one of them on NGUI's UILabel and UISprite. Doing it panel by panel would leave some panels on the wrappers, so I'll swap the declared types in all of them at once rather than add adapters. Field names stay exactly as they are so serialized inspector references keep their slots. The GameObject, collider and tween fields stay untouched.

Code that uses these fields still needs a look. Any call to a wrapper-only member will break, or text, sprite-name and fill assignments may need adjusting to NGUI's API. ProgressBar in particular probably relies on fill behaviour. A test should open each panel and confirm that the labels show text, the sprites show the right icons, and the progress bars fill correctly after the type change.